The direction-selection code compares App.ActiveDirectionId against bare numbers 1, 2 and 3 to decide between rotation, vertical and horizontal. Those numbers also appear in several other screens, and nothing ties them to the direction kinds they stand for. The checks should read as the direction kinds they mean, so the mapping stays consistent everywhere and is easy to follow.

Right now the block picks the direction set by testing App.ActiveDirectionId against literal 1, 2 and 3. Inside each branch it already passes DirectionsHandler.Directions.Rotation, Vertical or Horizontal to DirectionsHandler.GetValue. So the meaning lives in two places: the comment says 1 is rotation, 2 is vertical and 3 is horizontal, and the condition repeats it as a bare number. The enum values are probably 1, 2 and 3, since the code already treats them as matching. I'll confirm that before relying on it. If they were different, the behaviour would quietly change. Any id outside those values still falls through and leaves both direction texts as they were.

I'll compare against the enum members cast to int, rather than casting the id to the enum. That keeps the condition shape, and an unknown id needs no special handling. The same literals appear in the radio-button switch, in the Checked handlers that store the id, in the overspeed switch, and in another GetValue block, so I'm changing them all together. A test should check that ids 1, 2 and 3 still choose rotation, vertical and horizontal, and that any other id leaves the texts unchanged.